The serialization sub-binders in the Core DTO SubBinder namespace take their type name and assembly from the concrete DTO classes. That ties them to the concrete implementations. Make them depend only on the DTO interfaces, so the concrete DTO classes can be moved or split out without breaking binding.

Right now each sub-binder, EvaluationRelationCollectionDTOSubBinder among them, gets BaseTypeName from nameof(EvaluationRelationCollectionDTO). Its constructor stores the assembly name as typeof(EvaluationRelationCollectionDTO).Assembly.FullName. Both expressions need the concrete class at compile time. That is the coupling I want to remove, and the same pattern appears in the DataTag, ColorXYZ, DataTree, ColorBank, Colorimetric, CalibrationHistory and other binders.

The serialized type name has to stay exactly the same, or existing payloads won't bind. So instead of deriving it, I'll hard-code the literal "EvaluationRelationCollectionDTO". For the assembly I'll take it from the IEvaluationRelationCollectionDTO interface. This assumes the interface lives in the assembly the binder should match against, which I still need to confirm for each interface. If an interface sits in a different assembly than its concrete class, the assembly-name comparison changes. The TryBindToType body stays as it is. A test should round-trip each DTO and check that the bound type and the assembly name are unchanged.